In Scene_mode02, the texture that the number display loads from the localized "common/common" resource is stored in a local variable called typeAsset4. The name says nothing about what the variable holds. Rename it so the setup code reads clearly, with behaviour unchanged.

Before PMNumberManager.initialize is called with -200 and the table list, the setup code loads a Texture via Resources.Load on LocalizeUtil.localizeApp("common/common") and assigns it to initTable.texture. That texture goes with the "common_number" animation data. The local is named typeAsset4, which looks like one of a numbered series, and it is unclear what it means. A reader has to trace it to initTable.texture to learn it is the texture for the number tables. I'll call it numberTexture to match its role next to animJson and initTable.animData.

I could inline the Resources.Load call straight into the initTable.texture assignment. Keeping a named local reads better and keeps the cast on its own line. Only the declaration and its single use change. The load path, cast, assignment and call order stay exactly the same. I should still check the rest of the method for any later use of typeAsset4 that needs the same rename. No new test is needed: the number display should look the same, and a compile error would catch any missed reference.